The angry-jobs play tests cover building the roads and the hat roads, but two things go unchecked. Nothing checks that an Angry picks up and wears the hat from a hat road, or that a worn hat is swapped on a second hat road and the old one left on the road. The decoration test also stops after the fountain and never covers the tellybox or the statue on the north street. I want these flows covered so a regression in hat handling or in those two decorations breaks the build instead of turning up in play.

The road test today builds the branch road at (6,17), then has the grumpy crowd try skill 10 against demolition at (25,15), and stops once tile (25,15) reads 65. Nothing checks what hat an Angry wears. The decoration test ends when Angry 3 turns 114 into 115 at (18,15). Neither test touches the hat props on m_pC_AngryProps, and the north-street tellybox and statue are never built.

For the hats I extend the existing road test and do not write a new one, because the roads and the selection state it sets up are exactly what a hat road needs. Right after the branch road I zoom out, select Angry 2 through the sidebar, place building 8 at (9,19), wait, rotate the camera with e, right-click P_Hat 0 and rotate back with q. Then I assert that A(2).m_pC_AngryProps.m_HatProp is 0. Later, a second hat road at (25,17) sits behind the rebuilt tile. There Angry 2 right-clicks P_Hat 2, and I assert m_HatProp becomes 2 and that P_Hat 0 now lies at (25.5, 0.8, 17.5). That position pins down the swap: the old hat is dropped onto the road and not destroyed.

Moving Angry 2 around earlier changes its position before the demolition step. So the second rebuild at (25,15) needs a longer Horizontal hold, 2.5 instead of 1, and a longer wait, 20 instead of 12. Otherwise the tile may not reach 65 in time. The exact drop height of 0.8 is probably brittle, so it is worth checking against where the hat code puts things.

For the decorations I rename the test to include the tellybox and the statue. After the fountain I focus, place 116 at (9,21) and 118 at (12,21), and assert the tiles end up as 117 and 119. The waits of 18 and 14 frames give the walking and the work time to finish.